The test suite is being tidied so that each class tests only what its summary describes. The Weixin handler tests carry a test that registers a fresh subscription app on every run just to post one message, and it should go.

The last test in this class, AMessageSignedWithAnotherTokenIsNotAnswered, builds a random tag and calls Sys.Weixin.AddQyApp with a Subscribe app and its own token. It then finds that app in QyApps by account and posts a message signed with "another". It asserts that handlers.RequestMessage stays null. Each run therefore adds one more app to the system's Weixin apps and never removes it. The rest of the class works against an existing app, as the preceding bind-page test does. I am reworking the neighbouring classes in the same pass: the timer tests get narrowed to what their summary describes, their carry-over test moving into the carry-over tests, the backup test is replaced by a whole-backup test, and the upgrade test's check on Tokens is tightened, so this stray test belongs in that cleanup.

Dropping it means nothing here pins that a wrongly signed message goes unanswered. I still need to check whether the signature check is exercised somewhere else, and if it is not, add it back against an app that already exists rather than one registered per run. Nothing else in the file depends on this test. Post, Sign and the remaining tests stay as they are.